In `GetLastHistoryItem`, the history entry taken from `GEObüroMain.History` is held in a local named just `it`. The name says nothing about what it holds, which makes the method harder to read next to `cbo`, `wertId` and `SQLStatement`. Please give it a descriptive name. The method must behave exactly as it does today.

The method casts the result of `GEObüroMain.History.GetLast(cbo.Typ)` to `BaseComboBox.ComboItem`. It then checks three things: that the item is not null, that its `Wert` parses as an int, and that `cbo.Typ` matches `^\w+$`. If all pass, it builds an existence query. It returns `Wert` only when `ExecuteScalar()` gives a non-null result. The local that holds the item is called `it`, and it is used in two places: the condition and the final assignment. A reader has to look back up to see that `it` is the history entry being checked.

I'm only renaming it to `historyItem` and updating both uses. The null check, the parse, the regex guard, the SQL and the return value all stay exactly as they are. I'm not touching anything else in the method or widening the change into a cleanup. The variable is local, so no callers or other files are affected. There is no behaviour to pin down with a new test. Any existing tests should simply still pass, and a successful compile confirms that no reference to `it` is left.